The host's test level has no working area portal yet. The yard gate should show the yard through a window that is drawn while the player is indoors and culled beyond a short distance otherwise, so the tests can check portal culling. Right now the level setup gives portal occluders no materials for their closed and fading states.

The host builds the level's rooms here: cellar and yard RoomConfig assets, the global room default, and a RoomManager. I want a yard gate window that uses AreaPortalWindow with an occluder mesh. That window needs the level-wide materials for the occluder's closed look and its fade, set on LevelSetup. Nothing fills portalOccludeMat or portalFadeMat yet, so a portal would probably have nothing to show, or fail when it switches state. I set both on LevelSetup with shaderless placeholder materials named "Portal Occluder" and "Portal Fade". I do it next to the room assets because the portal depends on that setup, and because the window's own occluder already gets its own placeholder material in the scene builder. The host has no real shaders, so I make no attempt at real ones.

The scene builder also has to place the "Yard Gate Window" with an OcclusionPortal, a MeshRenderer, Distance flags, the Outdoors layer and a custom 4 m distance. The room test should pin down two things. At z ≤ -5 the player is still in the global room and the gate is closed. Once he walks into the cellar and some frames pass, the gate is open.